A new player who finishes the welcome (picks an icon and reads the sponsor's dialog) is not taken on to character selection, so the first run stalls before they can choose an Aniform. The welcome should lead into character selection and then the main menu, while a player who already has a character still opens straight into the main menu.

Today OnUserDataLoaded unsubscribes itself from PlayerDataMgr.onUserDataLoaded on its first call, which is the load started by login. For a player without a character whose Screen_Welcome mark is not over, it opens Welcome. The welcome probably ends by marking Screen_Welcome over and loading user data again, but nothing is listening anymore, so the switch to CharacterSelection never happens. The fix is to stay subscribed only while the chosen screen is Welcome. The next load then finds the mark over, picks CharacterSelection, and unsubscribes then. The load after creating a character stays with its own screens, as before. This depends on the welcome marking itself over before it loads. If the order were reversed, Welcome would just reopen. The second pass also calls GetFriendLists and CloseAllScreens again, which should be harmless.

A test should boot a fresh player to the open icon picker and play the whole first run through the screens' buttons: icon, sponsor dialog, Aniform, trainer dialog, then the main menu. It should check the chosen icon and character on the server, and that a reboot goes straight to the main menu with no welcome.